When a preset column is picked in the fill color dialog, the code loads the preset from the old `ButtonFillSet` sets. Presets should now come from the chart settings, so the dialog shows the same fills as the rest of the application. Columns 1 to 100 must keep mapping to the correct preset.

When a column is picked, the dialog first removes the current gradient stops, one call per stop up to `_fill.Gradient.N`. It then deep-clones a preset into `_fill` and calls `LoadFromStructure`. Columns 1 to 60 read `ButtonFillSet.FirstSet(Column)`. Columns 61 to 80 read `SecondSet(Column - 60)`, and columns 81 to 100 read `ThirdSet(Column - 80)`. Other forms are moving their globals onto `GridSettings` and `ColumnSettings`, including this same form's back color and the white clear color. The fill presets belong with the chart settings as `Fills`, `AltFills` and `ExtraFills`, so this lookup has to move with them.

I am keeping the `Select Case` ranges and the index offsets exactly as they are. Only the source of each set changes. I also keep `DeepClone`, because editing `_fill` must not change the shared preset. Other callers of `ButtonFillSet` probably still need checking. A test should pick a column at each boundary (1, 60, 61, 80, 81, 100) and check that the matching chart-settings entry loads. It should also check that changing `_fill` afterwards leaves the global preset unchanged.